The solar system's sun-collapse sequence is hard to follow because the field that tracks it has a name that says nothing about its role. It counts the three collapse steps (blast, fireworks, swap to a black hole) and stops the ordinary sun bursts once it reaches 3, but its name hides that. The comments around it lean on that same unclear name. Please rename it so it says what it tracks, both where it is declared and everywhere it is used, with no change to behavior. Readers of the update and collapse logic should not need to reverse-engineer its meaning.

Right now `mStageOne` is a protected int, declared next to `mSunStage` and `mSunStageFactor` under a "solar system stage based on time" comment. The constructor sets it to 0. In `update`, bursts are emitted only while it is below 3. `setStage(true)` forces it to 3 and makes the hidden black hole primitive visible. Past a `sunStage` of 255 * 2, the burst routine uses it as a sequencer. At 0 it fires the 120-blaster ring. At 1, once past 510 + 10, it adds fireworks. At 2, once past 510 + 30, it replaces `mSolar` with a `BlackHole`. Each step increments the counter, and the first two return so that only one step runs per update. So the value is really the index of the next collapse step, and "StageOne" suggests neither a counter nor the collapse.

I'm renaming it to `mCollapseStep`. Its existing uses are the 0/1/2 step checks, the `< 3` gate in `update`, and the forced 3 in `setStage`, and that name covers all of them. I considered splitting the counter into booleans or an enum, but that would touch the sequencing logic, and the request is for clarity without any behavior change. A plain rename keeps every comparison, constant and increment exactly as they are.

The field is declared in another file, so the declaration has to be renamed there as well, or the build breaks. I still need to check whether any other subclass or file reads `mStageOne` and update it too. The comments that mention the field by name should follow the rename so they stay accurate. Alongside this, the `Burn` method `stillAlive()` returns true once the lifespan has passed, which is the opposite of its name. It is becoming `isExpired()`, with its call site in the exhaust cleanup loop updated and the "despite the name" caveat dropped. That is the same kind of clarity fix in other files and needs no edits here.

A test should pin the sequence down exactly. Starting from 0, no collapse step fires at or below a sun stage of 510. Just past 510 the blast fires once. Fireworks need more than 520, and the black-hole swap needs more than 540, each on a separate update. After that, `update` stops emitting bursts. It should also check that `setStage(true)` stops bursts immediately and makes the primitive visible. That matches the behavior under the old name.